The same "set text on a TextMesh" helper is called under several unrelated names across the UI code: TextMeshEx, TextExtensions, A.dj, E. Sprite setting has the same split. That makes calls hard to find and easy to get wrong. Every caller should go through one clearly named helper.

In this population display, the next-level target, the current rounded population and the level id are all written through TextMeshEx.SetText, passing string.Empty as the third argument. Other files call the same kind of helper as TextExtensions, A.dj or E. For sprites they use SpriteExtensions or A.pr. The names say nothing about what they do, so searching for text-setting call sites means knowing every alias.

I'm routing all text writes through TextMeshUtility.SetText and sprite writes through President.tk2dSpriteExtensions.SetSprite. I'm keeping each argument list exactly as it is: string.Empty stays where it is passed, and the two-argument calls stay two-argument. This is meant to be a rename only, with no change in behaviour. I'm not adding wrappers under the old names. That would keep the confusion alive.

Every other caller has to move too. After that, the old names need a project-wide search for stragglers. A test should check that these labels still show the same strings, for example "/"+formatted people and the level id.